The endpoint setup API uses the opaque parameter names valueA and valueB. Only a doc comment on the wrapper says that these are the server host and port. Callers of Set_Appserver cannot tell which argument goes where from the signature alone, so the order is easy to get wrong. The names should say host and port directly, in the interface, the implementation and the channel wrapper.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IKNmRpcohWCF>(valueA, valueB). The reconnect path replays the stored fields when a channel has faulted. The wrapper joins them into a net.tcp address as host, then port, then the contract's type name. The only thing tying the names to that meaning is a summary comment on the ServiceWrapper constructor. Anyone reading the interface or the reconnect code has to go and find that comment.

My plan is a pure rename and no behaviour change. The interface parameter, the implementation's parameters, the stored fields g_host and g_port, the wrapper constructor's parameters and its Channel doc all become host and port. Once the names say it, the wrapper's explanatory comment adds nothing, so I drop it. I keep both values as strings rather than making the port an int, because changing the type would alter the COM-visible signature and every caller. C# callers that pass named arguments (valueA:) would break, so I still need to search for those. Positional and COM callers are unaffected. No new test logic is needed. An existing test, if there is one, should still confirm that reconnect reuses the same host and port.